The comment above the opening deal in Dealer is misleading. It suggests a single pass that gives each side one card and counts the coup once per deal. It should describe the real behaviour, two cards to each side with the coup counted per pair, so nobody "fixes" the repeat count wrongly.

The opening deal builds a sequence of countCoup, cardToPlayer, a delay, cardToBanker and another delay. It wraps this in CRepeat.create(sequence, 1). As I read it, a count of 1 means the sequence runs once and then once more. That gives each side two cards in turn, which is what a baccarat opening deal needs. The current comment says "repeated once" and claims the coup counter goes up once per deal. Because countCoup sits inside the repeated sequence, it fires on every pass, so it counts once per player/banker pair, not once per deal.

I am only rewording the comment, not changing the count or moving countCoup out of the sequence. The behaviour is what the deal relies on, and other code that reads the coup counter probably expects the current increments, though that still needs a look. I should confirm in CRepeat that the count means extra repetitions rather than total runs. A test could pin down that a deal places exactly two cards per side and records how much the coup counter advances.